Three hangs or crashes need fixing. A player at the maximum level crashes the status display, because no next level exists. A news fetch that ends in the empty-list branch never tells its caller it has finished. The mailbox loop waits forever, or retries without end, when the list request fails or returns a bad status. Each path should finish cleanly so the UI does not freeze.

Three separate failure paths. In the level display, once `level_mast` is non-null the code calls `First` for both `lv` and `lv + 1`. At the top level there is no entry for `lv + 1`, so `First` throws. I'll add a check that some entry has `lv == lvninfo.lv + 1`, so the progress block is skipped in that case. The current-level lookup still uses `First`, which I assume is always present. In the news path, the else branch clears `m_NewsList` but never invokes `callback`. Anything waiting on it, probably a loading state, stalls. I'll call `callback` there when it is non-null.

The mailbox coroutine waits while `m_Data == null`. If the request reports failure by passing null, that wait never ends. I'll set a separate `received` flag inside the result handler and wait on that. This assumes `WebRequest` always invokes the handler, which still needs a look. After the wait, a non-zero-status result currently means `continue`, which would retry without end, so I'll use `break` instead. Tests should cover a max-level user, the empty-news branch firing its callback, and a mailbox request that fails or returns a bad status.